Nothing covers what happens when a player taps the daily task list entry in the shop/task UI while that feature is still locked. That tap should show the "feature not unlocked" pop-up and do nothing else. It should not ask the server for vitality info and it should not open the daily task list panel. A test should pin this down so it doesn't regress.

The test class already drives the UI through Tap and a fake server. I'm adding one case. Tapping (0, 10) is, I believe, the daily task list entry in its locked state. The tap should bring up UIMain.Instance.thePopUpPanel, and its titleLabel should read LSCManager.GetLS(LSInfo.功能未解锁). I compare against the localized string rather than a literal so the test holds in any language. I still need to confirm that the test setup leaves this feature locked and that coordinate (0, 10) really hits that entry.

Checking the pop-up is only half the behaviour. The other half is that no request goes out and no panel opens. A request could be sent asynchronously, so I run the engine for 20 ticks first. Then I assert that server.WaitFor for C2S_VITALITY_GET_INFO returns null within 100. Last, I assert that theDailyTaskListPanel is inactive. Without these checks, a handler that shows the pop-up but still fetches data, or still opens the list underneath, would pass.